The steady rest add-in command has nothing to run: the steady rest classes exist, but nothing opens the setup form. The command should show the setup form over its steady rests, listing the example steady rest files in the host's "SteadyRest" data folder, so users can set up steady rests.

The file so far holds only the steady rest types, such as OnTurretSteadyRest. The command has nothing it can hand control to. What it needs is a small entry point that takes the Command, finds the host's data folder "SteadyRest" through MS.ESP.Utils.PathUtilities.PathUtilities.GetDataFolder, and shows SteadyRestSetup modally with the command and that folder. A Using block makes sure the form is disposed after ShowDialog. I put this in a separate class, not on the command, so the command's job stays small, and the Command is passed ByRef to match the other Initialize signatures in the project. Errors are rethrown for the caller to report. Rethrowing with Throw ex resets the stack trace, so plain Throw is probably the better choice.

SteadyRestSetup has to accept (Command, FolderPath), and the build has to copy the example XML files into the data folder. The tests should drive the form on a lathe document and check that the setup's steady rests, enclosure solids and station positions come out as expected.